Our trimmed-down SimpleJSON still carries a binary serialization path, float and double value constructors, a float type tag, a boolean accessor and write-through setters on the numeric accessors. The game only parses JSON text and reads values back, so this extra surface is dead weight that still has to be maintained. The library should be cut back to text parsing, building and reading, and everything else removed.

Today JSONData has constructors for string, float, double, bool and int. The numeric ones stringify with the invariant culture and, like the bool one, set a tag such as FloatValue or DoubleValue. Serialize writes that tag as a byte and then the value in the matching binary form, falling back to the raw string. JSONNode adds setters on AsInt, AsFloat and AsDouble that write back into Value, plus an AsBool getter and setter. I doubt any of this is used outside the binary writer and a few tests, so I'm dropping the float and double constructors, the Serialize override, the FloatValue tag, AsBool and the numeric setters. The string, int and bool constructors stay, and so do the parsing getters. Any call site that passes a float or double into JSONData, assigns to AsInt, AsFloat or AsDouble, or reads AsBool will stop compiling, which is a useful way to find them.

I still need to check whether JSONNode or the container classes declare or override Serialize, whether a BinaryReader counterpart uses the tags, and whether the purchase-log helpers rely on any of this. Tests that exercise AsBool or the purchase-log round trip go away. What remains to pin down is that parsing still gives AsFloat 2.5 for a number, reads escaped strings correctly, and keeps nested assignment intact through ToString and a re-parse.